Two tests read the "time to the path" box, textBox29, by splitting its minutes:seconds text and converting it to seconds, each with its own copy of the parsing. I want that reading done in one place on the test form wrapper, so future changes to the box's format need only one fix.

Today this test splits textBox29's text on ':' and computes minutes times 60 plus seconds inline. It then asserts the result lies within 1.5 seconds of the textBox3 distance divided by 0.22, which is 220 m/s. Another test does the same split for its own range check, with a window of 60 seconds either side. Both copies assume the text has at least two numeric parts, and the box holds total minutes, so minutes can exceed 59 without trouble.

I'll put a helper on TestForm beside Box, since it already wraps the form's controls. The helper returns an int of seconds, and both call sites pass it straight to Assert.InRange with their existing bounds. I'm choosing a helper over a shared static method in one test class because TestForm is where both tests already reach controls. The assertions, tolerances and textBox3 parsing stay exactly as they are, so behaviour is unchanged.